Several cost-reader tests in Tests.ReadersCustos seed rows that point at users, stock items and storage locations by fixed ids (user 0, item 1, location 1). Nothing in those tests makes sure those parent rows exist. The tests work only if the database already happens to hold them, so they break when parent references are checked or when they run against a cleaner database. Each test should set up every parent row its seeded data depends on, so it passes alone, in any order and on any database state.

Today these tests call w.Seed for storage locations, livestock locations and items, and helpers such as rebanho, vacina and racao write rows tied to those ids. Nothing creates the user those rows are probably attributed to through the work context, probably id 0. In the two helper-driven tests, nothing creates item 1 or location 1 either. They only pass because earlier data or loose checks hide the missing parents.

Sibling suites get the same fix, so I want one shared way to declare parents rather than seeding full parent entities by hand in each test. Each test will call w.Pais at the start, passing table names each followed by the ids it needs, for example "Usuario", 0 or "ItemDeEstoque", 1, "LocalDeArmazenagem", 1. I prefer a per-test declaration over a fixture-wide seed. It keeps each test's dependencies visible next to the data that needs them, and probably lets them go away with the rest of the Work scope. The first two tests only need the user, because the locations and items they use come from w.Seed with generated ids. The two rebanho tests also reference item 1 and location 1.

Edge cases: id 0 is unusual for an identity column, so the helper probably has to insert explicit ids. Declaring a parent that already exists must not fail. Fixed ids must not collide with rows that w.Seed generates in the same test. For checking, each of these four tests should pass when run on its own against a database without those parent rows, and their existing assertions should stay as they are.